The forward/reverse repeat motion hangs or misbehaves when the target pulse is fractional, as in 2000.5, or when the delay is not a whole number of ticks, as in 0.25 s. Setting an output also switches every output on, not just the chosen one. Both should behave as the operator expects.

The repeat state machine parses Pulse with Int64.Parse, so a fractional target like "2000.5" throws instead of being reached. The delay states compare TIMER for exact equality with 10 * double.Parse(Delay). For "0.25" that product is 2.5, which a whole TIMER never equals, so the motion stalls in the pause. SetOutput ignores its argument and writes 1 to every bit 0..31. I will parse Pulse as a double. I will make both delay checks use >= so that a fractional delay rounds up to the next tick, 3 for "0.25". I will write only the requested output bit. The exact position equality after issuing the move still stays as it is.

The test extends the existing UI test. It opens the mediator and waits until motion.Mediator is set. It enters 2000.5, speed 5000 and delay 0.25, then starts the repeat. It pumps until the position drops below 500 and then rises above 1500, which shows a return toward 0 and a new outward move. Then it stops. Last, it calls SetOutput(5) and asserts that only bit 5 among bits 4, 5 and 6 reads 1.